After a save through DataLogic.SaveDataSet fails, for example because an added row's key is already stored, the next save on the shared connection also fails. The failed save seems to leave its staging tables behind. One failed save should not break the saves that follow. Whatever the failed save created should be rolled back.

SaveDataSet probably stages changed rows in temporary tables on the one connection that all callers share. When the final write throws, for instance on a duplicate key, the staging tables probably stay on that connection. The next save then tries to create them again and fails, so one bad save poisons every later save on that connection. The fix I have in mind is to create the staging tables inside the save's transaction, so that a rollback removes them with everything else. I could instead drop them on each error path. That depends on every failure going through a path I remember to handle, so I prefer the rollback. How the transaction wraps table creation in the save code still needs a check. The notes-saving flows in inventory processing and transaction edit probably go through the same path, so they get tests of their own as well.

The test loads StaticData and adds a copy of its first row, so the key is already stored. It asserts that SaveDataSet throws CyviLio.Obj. It then reloads, adds a fresh row with FieldName "NSDataLogicFailed" and IDCode "A", and saves. That second save is what has to succeed. Finally the test finds the saved row, deletes it and saves again, which checks the saved row and leaves the data clean for later tests.